The two font tile tables, CoolText and the second font that mirrors it entry for entry, are hard to read and check. Most entries carry a comment naming the character they draw, but many still show a placeholder number in parentheses instead. Those numbers do not match the index or the frame in any consistent way. Entries past '~' also carry such numbers, though no printable character applies there. Every printable entry should name its character, entries past '~' should carry no label, and the GetFrameset doc comment should name the type the method really returns.

Both tables start with EmptyTile.Value at index 0, then add SimpleTile entries whose frame number equals their index. The exception is index 32, which holds EmptyTile.Value again so that code draws nothing. The header comment gives the mapping: a character's code minus 32 is its index, so ',' (44) sits at 12 and 'A' (65) at 33. Many trailing comments already follow this and name the character: ',', '.', '/', the digits other than '6', 'A', 'B' and so on. Others still carry placeholders such as "(0)" on frame 1, "(12)" on frame 13, "(32)" on the empty slot, or "(95)" on frame 95. These numbers are off by one in some places and equal to the frame in others, so they tell a reader nothing reliable.

The fix is purely to the comments. For every index from 1 to 94, I label the entry with the character at code index plus 32. That runs from '!' at 1 through '+' at 11, '-' at 13, '6' at 22, '@' at the empty slot 32, 'F' at 38, 'V' at 54, 'f' at 70 and 'v' at 86. I write the characters literally instead of keeping numbers. A column of glyphs can be scanned against the font sheet at a glance, and it matches the style the rest of the table already uses. Adding both the code and the glyph everywhere would be more noise than this table needs.

Index 32 is worth a little care. Its comment should say '@' because that is the character whose code lands there. The existing note above it already explains that the slot deliberately holds the empty tile, so the label and the note do not conflict. Some of the new labels are the characters '"', '\'' and '(', ')'. Inside a C# line comment these need no escaping and do not affect parsing.

From index 95 on, the existing comment says the indexes map past '~' (code 126), outside printable ASCII. No printable character applies there, so I drop the placeholder numbers on those entries instead of inventing labels. I leave the note about frames up to 128 still being loaded untouched, and I do not change the list length or any frame number.

The second table is built entry for entry like CoolText, and its own comment says to keep the two lists in step. It gets exactly the same set of label corrections, so the two still read identically line for line. Separately, the summary on GetFrameset says it returns an AbstractFrameset, while the method signature returns Frameset. I change the wording to Frameset so the doc matches the declared type. Whether anything else in the project still mentions AbstractFrameset is worth a quick search, but that is outside this file.

None of this changes behaviour; only comments and a doc string move. Any test belongs to the tables' structure, not the comments. It should assert that both lists have the same length and that entry by entry they hold the same frame numbers. It should also check that index 0 and index 32 are the empty tile in both. Finally, it should check that for indexes 1 to 94, apart from 32, each SimpleTile's frame equals its index. That pins the code-minus-32 mapping the new labels describe.